The config processors now let callers choose how entity references are resolved when loading, and they also offer typed loading into collections. The data GUI's entity loading (by ID and by selector) must keep working without asking for any reference resolution, so update and list requests behave as before.

DataGuiImpl loads the stored entity before an update with GetEntityByID(schema, id), then applies only the fields the client sent. It loads lists with GetEntities(schemaByName, sel) inside a using block around the processor from _processorsFactory.GetConfigProcessor. The processor methods now take a trailing ReferenceResolving argument, so both calls have to pass one. The GUI has never asked for references, so I pass null rather than building a ReferenceResolving object with default settings. That keeps the call sites small and does not invent a reference depth the GUI never had.

The risk lies with null itself. EntityProcessorDatabase.GetEntities ignores p, so null is harmless there. The remoting-based processor, however, reads p.ReferenceDepth in its GetEntities, which would throw on null. I still need to check which implementation GetConfigProcessor returns, and whether GetEntityByID dereferences the argument in any processor. A test should run the update path and the list path through each processor type with null and confirm both return entities without error.